Vehicles whose lookup result has no unit detail are missing from the vehicle list. They should still appear with the summary data that is available, including last and next service dates. Otherwise customers lose track of units that do exist.

Right now each result's summary fields, such as odometer and customer unit number, are copied onto vehicleInformation. Then PrepareVehiclesData(result) is called, and it reads unitDetail without checking for null. When a result has no unitDetail, that call throws. The loop's catch swallows the exception and the vehicle is dropped entirely, even though its summary data is perfectly usable. I could add a null check inside PrepareVehiclesData. But that method probably fills many fields from unitDetail, and a guarded version would hand back a mostly empty object without making the intent clear.

At the call site I want to branch instead. With unitDetail present, call PrepareVehiclesData as before. Without it, build a VehicleDetailsData that holds only LastServiceDate and NextServiceDate, taken from unitSummary.pMLastDate and pMNextDate. This fallback still assumes unitSummary is non-null, which the earlier assignments already require. A test should feed in a result with a null unitDetail. It should confirm the vehicle stays in the output with those two dates set.